Unlock progression for tackles, interceptions, ball possession, distance carried and touchdowns is meant to count actions by team A players. Today InventoryTracker decides this by comparing each player's PlayerType against an "A" value. That mixes up two different ideas, and the check no longer compiles now that player types have been reworked into a standalone PlayerType with a Human value. Progression should again be credited for team A players' actions, and for no one else's.

InventoryTracker's handlers OnBumpEnemy, OnInterceptBall, OnBallHolderChange and OnTouchDown all gate on `PlayerType == EPlayerType.A`. The player-type enum nested in Player is being replaced by a top-level PlayerType, and GameTracker is moving from `Player.EPlayerType.UserPlayer` to `PlayerType.Human`. Even apart from the build break, "A" is a side, not a kind of player. What these handlers want to know is which team acted, and Player already exposes that as `Team`, the same field GameTracker passes to GetTeam.

One option is to gate on `PlayerType.Human` instead, which is what GameTracker's per-user counters use. But that would narrow progression to the human-controlled player, while the old check clearly names side A. Comparing `_Player.Team == Team.A` keeps the intended meaning and does not depend on how player types evolve. So I am replacing all five comparisons, including both the last-holder and the new-holder branches in OnBallHolderChange, and keeping the null guards and the `m_PossessionTime > Mathf.Epsilon` condition as they are.

After this, EPlayerType should have no references left in this file. Other callers of the old enum probably still need a search across the project. For tests, I want to check that:
- a team A player's tackle, interception or touchdown advances the matching EUnlockingMethod;
- a team B player's does not;
- null players are ignored;
- a team A holder losing the ball after a timed possession credits elapsed time and clamped yardage, then clears the timer.